When "update lower cost prices" is switched on during the GarleRix price update, the standard cost price is lowered for any client. That behaviour should apply only when the application runs as the Daldero/Veldazo client, so other clients' standard cost prices stay untouched.

In the GarleRix update loop, the else-if branch that rewrites only the standard cost price runs under four conditions. switchEdit_UpdateLowerCostPrices must be checked, and payableAccountDR.GarleRixUpdateStandardCostPrice must be set. stockOid must be positive, and the current stockDRStandardCostPrice must be higher than newCostPrice. None of these checks which client is running, so the feature fires everywhere. I'll add ClientApplicationManager.Instance.IsDalderoVeldazoClient to that same condition. This keeps the restriction local to the branch and leaves the earlier SetStockDataSetNoAuditRequired path alone. Hiding or disabling the switch instead would not protect a run where the switch is set some other way, such as programmatically in a test.

For other clients, execution now falls past this branch to whatever follows, which probably needs a quick look. The existing test should gain a stock item linked to a supplier with GarleRixUpdateStandardCostPrice enabled, run with the switch checked, and assert the resulting StandardCostPrice, here 10, so the branch is actually pinned down.